The private helper that turns each collected data object into JSON is called ConverterObjectToJson. The name reads as a noun ("converter") rather than a verb, which is inconsistent with how methods are normally named in C# and makes the report-building code read awkwardly. I want the helper renamed to a proper verb phrase, with every call site in the report assembly updated to match. Behaviour must not change: the same sections are emitted in the same order with the same serialised content. This is a readability and naming-consistency cleanup only.

Today the report-building method appends a header string followed by a serialised object for each piece of collected data that is not null. That covers Windows Update info, antivirus status and information, system info, CPU list, disk information, disk space list, scheduled tasks, applications and BIOS. Each of those serialisations goes through the private method ConverterObjectToJson(object obj), whose comment says it uses Json.NET defaults and so null members come out as null rather than being left out. The only problem is the name. "Converter" is a noun, so the call sites read oddly next to verb-named methods. I'll rename it to ConvertObjectToJson.

Since the method is private, the rename stays inside this class. I'll change the declaration and the ten call sites in the report assembly at the same time. I'm not adding a wrapper or keeping the old name as an alias, because nothing outside the class can call it and keeping both names would just leave clutter. The method body and its serialisation settings stay exactly as they are, and so do the null checks and the order of the sections. The output JSON should be byte-for-byte identical. The "log entries" section that follows the BIOS block may build its JSON some other way, so I still need to check whether it, or any other spot in the class, also uses the old name. A rebuild will catch any call I miss, because an unresolved private method is a compile error, not a silent change in behaviour.

There is no new behaviour for a test to check. At most, a regression test could generate the report from a fixed set of collected objects, with some of them null, and compare the result against a baseline taken before the rename. That would show the section order, the null skipping and the null-member serialisation all survived.